The banner resource address is hard-coded, so it cannot be pointed at another server without rebuilding. It should be settable through the app configuration, falling back to the current address when no setting is given. Its signature hashing should also match what the other requests use.

Today the banner code computes the pid/timestamp/suffix hash with CryptologyHelper.ComputeMD5Hash and splices it into a fixed generalBanner2 URL along with id and ts. The update, recommend-info and kit-download addresses are all becoming configurable through ConfigHelper.GetAppConfig with a default. Banner should follow the same pattern under a "BannerURL" key, with the existing address as the default. That default matters because the two-argument GetAppConfig returns it whenever the key is missing or empty, so current installs keep working with no config edits.

The hash call should move to HashHelper.GetHash, which gives lower-case hex MD5 of UTF-8 text. I still need to check that ComputeMD5Hash produced the same casing and encoding, or the t value the server checks will change. The configured value has to be a base URL with no query string, because ?id=… is appended to it. A test should confirm the default URL is unchanged and that the t value matches the old output for a fixed pid and ts.